When adding a user, a birthday typed day-first (for example 25/12/1980) in a locale where dates are month-first is not covered by the add-user tests. It should be rejected with the incorrect-format error on the birthday field, and no user profile should be saved.

The add-user test already checks that a repeated name is refused with U_User_repeat and that UserProfile still holds one row afterwards. It does not check how a birthday in the wrong date order is handled. I want to extend the same test, because it already has the form and the add button set up and has just established a count of one. The new case types the fresh name "Bob" so the duplicate-name check cannot trigger. It sets mtb_Birthday's text directly to "25/12/1980", which cannot be a valid month-first date because there is no month 25.

The test answers the G_Tick_MessageBox with Ok in case a prompt appears, then clicks add. It asserts that the error on uC_tbBirthday equals the U_IncorrectFormat resource string and that the UserProfile count stays at 1. The count is the key assertion, since it proves nothing was saved. The test assumes the culture is month-first. I still need to check that the harness fixes the culture, probably en-US, or the expected outcome depends on the machine running it.